Document insert-and-integrate takes its balance-check callback as the project's own Func delegate, whose type arguments come in the opposite order to the standard one: result first, argument second. That confuses callers and blocks passing ordinary System.Func values. The document line and totals events also still use the old Caltevia-named delegate types, while the rest of the code uses the Mio naming. I want these signatures to take the standard System.Func with the usual argument-then-result order. Code that subscribes to or builds these events should use MioEventDocumentoLinha and MioEvent, so the API is consistent and works with normal .NET delegates.

Today InsertAndIntegrate, InsertAndIntegrateSemIntegrarStock and the private DoInsertAndIntegrate take checksaldo as QuabeLor.Func<AnaliseSaldoResult, UtilizadorConta>. From its use, that delegate takes a UtilizadorConta and returns an AnaliseSaldoResult, so the custom type puts the result first. The document's line list exposes OnLineChanged as a CalteviaEventDocumentoLinha, and InitLinhas subscribes _linhas_OnLineChanged through that type. OnTotaisChanged is a CalteviaEvent. None of this is wrong at run time, but the reversed parameter order is a trap for anyone who reads it as System.Func. A System.Func variable cannot be passed where the custom delegate is expected, because delegate types do not convert into one another.

The fix I want is to use System.Func directly, not to keep the custom type and add overloads. Overloads would double every entry point, and with null defaults on both they would make calls ambiguous. So each signature becomes System.Func<UtilizadorConta, AnaliseSaldoResult>, swapping the type arguments rather than just changing the namespace. Keeping the old order with the new type would silently mean "takes AnaliseSaldoResult, returns UtilizadorConta". The optional null default and the position of caixaOrigem stay as they are, so existing positional calls keep binding. For the events I move to MioEventDocumentoLinha and MioEvent, the naming already used elsewhere. The explicit new in InitLinhas has to name the new delegate type to match the event.

The same reversal has to be made wherever QuabeLor.Func appears. In this change that covers the Sort<J> method on the Chuveiros list, which becomes System.Func<J, String>, and the web service Copy<T> getter, which becomes System.Func<string, IDBEntityBase>. Callers that pass lambdas should compile unchanged, since a lambda converts to either delegate. Callers that hold a typed QuabeLor.Func variable, or that name the Caltevia delegates explicitly, will break and need updating. I still need to search the solution for those, and to check whether the custom Func and the Caltevia event types should then be removed.

Tests should check three things. InsertAndIntegrate accepts a lambda from UtilizadorConta to AnaliseSaldoResult, and that check is still applied during integration. Adding or changing a line still raises OnLineChanged with that line. RaiseOnTotaisChanged still invokes subscribers. A build of the whole solution is the main guard against a missed argument-order swap.